There is no test of what happens when a player tries to raise a hero's star without enough gold. The wanted behaviour is a "Not enough gold." tip and the gold-sources panel. Today the hero star-up helper always gives the player plenty of gold, so this case cannot be exercised.

RaiseArlensStar is private to HeroTests. It builds the player's canned replies with Player(goods, "\"101\",5,1500"), opens Arlen's hero view, and clicks through to the star-up panel's raise button. The gold in get_user.txt is a fixed 10000, which covers the 5000 that RoleStarConfig 1010 asks for. So the shortfall path can't be reached from another test class. I'll make the helper internal and give it an optional gold argument that defaults to "10000", so existing callers behave as before. It will rewrite the " 10000, " value in the user reply file before opening the hero view.

Editing the reply file in place seems simpler than adding another parameter to Player. One risk is that the Replace hits another " 10000, " in that file. It probably appears only once, but I still need to check. MainCityTests will call the helper with "1000" and twelve shards, so that gold is the only shortfall. Its tests should check the tip, the Owned label, the two source rows, the lock on the arena row, and that no /sgame/hero/up_star request goes out. EquipmentTests.ButtonLabels also has to become internal.